Tapping the cash or gold button in the top bar should open the currency screen of whichever UI manager is active. During gameplay, the handlers still ask for the main menu's currency screen by the main menu's identifier, even when they route the request to the playing-scene manager. Each scene should open its own currency screen, with no shared interface cast tying the two managers together.

Right now BtnCash and BtnGold use one expression. They pick PlayingUIManager or MainUIManager depending on IsPlayingScene(), cast the choice to jalriNor.UI.IUIManager, and call Next(MainUIManager.UI_CURRENCY, …) on it. So in the playing scene the playing manager gets the main manager's currency key. If PlayingUIManager registers its currency screen under its own UI_CURRENCY, the value probably does not line up. The cast also couples both managers to that interface, which I'd rather not depend on here.

I'll split each handler into a plain if/else. The playing branch calls Next(PlayingUIManager.UI_CURRENCY, …) on the playing manager, and the else branch keeps calling MainUIManager as before. I'm not pulling the two handlers into a helper, because the duplication is tiny and the branches stay readable. The canPress guard stays first in both. I still need to confirm that PlayingUIManager exposes a public UI_CURRENCY constant and a Next that takes a key plus "cash" or "gold". A test should check that each button opens the currency screen with the right tab in both the main and the playing scenes.